When a file is added to a media player, later edits to that file, such as changing its loop count, do not mark the song as modified. The user can then lose changes without being prompted to save. Every file in a player, newly added ones included, should report edits back to the song.

Right now `AddFiles` calls `SetMediaSource(this)` on every entry in `files` before it appends `addFiles`. So only files already in the list get relinked. The new ones never get their media source set. Probably that link is how an edit on a `SongSettings` (like `SetLoopCount`) finds its way back to the song's modified flag. A freshly added file has no owner, so editing it does nothing to the song.

The simplest fix is to move the relink loop after the `AddRange`, so old and new files are both linked in one pass. I could instead link only the added items, but relinking everything keeps the behaviour the doc comment describes and costs little. The doc comment needs rewording to match. When `addFiles` is empty, the loop just relinks existing files, and selection and the modified flag stay as they were. A test should add a file, commit the modified state, edit the file, and check that the song is flagged modified.